A packet processor whose wait has just timed out can still report that it has not expired. When the server retries, an earlier try's processor can stay registered and take the answer meant for the last try. Once a processor's wait has ended without a response, it should count as expired straight away, so the answer reaches the current try.

Each processor (HostNameType, IPType, MacType) stores an int deadline of Environment.TickCount plus the timeout at construction. IsExpired compares that deadline with the current TickCount using strict less-than. TickCount advances in steps of several milliseconds, so right after GetResponsePacket has waited out the timeout, the tick can still be at or short of the deadline, and IsExpired says false. The existing test hides this with a 1 ms timeout and a 50 ms sleep.

I'll switch the deadline to a long Stopwatch timestamp: Stopwatch.GetTimestamp() plus timeout times Stopwatch.Frequency divided by 1000. IsExpired then compares against GetTimestamp() with the same strict comparison. Padding the TickCount deadline or sleeping longer would only make the race less likely. A long timestamp also removes the int wrap and overflow worry the old comments describe. The multiplication runs in long because Frequency is long, so a 60000 ms timeout is fine. All three processor classes need the same edit.

The test should copy the retry pattern without any sleep. Ten times, it builds a 20 ms processor, registers it, and asserts that GetResponsePacket returns null and that IsExpired is true immediately after. Then a 60000 ms processor is registered. UnregisterExpiredPacketProcessors should leave only that one, and it alone should receive the answer. Thread.Sleep and its using directive are no longer needed.